Offer bundling has three problems. If fetching or installing the bundle throws, anything waiting for offer data can block forever instead of returning an empty result. An offer eligible for several strict positions can be picked again for a later slot, so it appears twice and pushes out the offer that belongs there. The "DuplicatedPositionFromRandomization" rejection event reports the winning offer's id instead of the rejected one. Separately, a failure in the date/registry check is swallowed without a trace. Callers must always get an answer, each offer must appear once, and events and logs must name the right thing.

In the bundle routine's catch block, the code only calls BundleInstallError(e, 28). Callers of GetOfferData probably wait on _locker for a pulse when the work finishes, and on this failure path nobody pulses, so they hang. A list response with null OfferItems is one way to reach this. I'll take the lock and call Monitor.PulseAll(_locker) in the catch so every waiter wakes. The null-OfferItems guard elsewhere handles that particular input, but the catch must release waiters whatever the exception is. A test should serve a list with null OfferItems and assert that a thread calling GetOfferData finishes within a bounded Join.

In the position loop, when rOffer.Position == pos, duplicatedOffers collects every strict entry at that position and one is picked at random. An offer with Positions {1, 2} seems to have an entry per position, so at slot 2 it can win again even though it is already in sortedOffers. I'll drop candidates whose Offerdata.OfferId already appears in sortedOffers. That changes how many entries get filtered, so `i += duplicatedOffers.Count` no longer skips the right number. I'll move i to one past FindLastIndex of the chosen position, which skips every entry at that position whether or not it was a candidate. This relies on rOffersStrict being ordered by position, which the old skip logic already assumed. I still need to check what happens if every candidate is already placed: the filtered list would be empty and Next(0) would index an empty list. The rejection event should use duplicatedOffer's fields rather than rOffer's. The test should use "twice" {1,2}, "second" {2} and "third" {3} and expect exactly that order.

The catch in the registry/date check builds rEventDescription2 and then drops it. I'll capture the exception and log the description together with ExceptionHandler.GetExceptionDetails(e) through LogWriter.Error. The method still returns false.